Two problems show up when working with OneU3 projects. First, when the BASIS configuration names an air sensor and more than one air sensor table file fits that sensor, the program silently takes the first match. The user gets no say in which table is compared against the KDF. It should let the user pick when there is a real choice.

Second, loading a saved project leaves behind what the previous project showed. Parts missing from the new folder keep stale data. The extra data loader also writes into the old project folder, because the folder is switched only after loading.

In FindLuftSensTable I read the sensor type from kdfTable.LuftSens and collect all air sensor table objects via GetLuftSensTable. Then FirstOrDefault picks the first one whose SensorObject key matches. That is fine with a single candidate. With several, the choice depends only on enumeration order, and the comparison of ADWert and the other values against the KDF may be run against a table the user never meant.

I'll first collect every fitting table with Where and Distinct, so duplicates don't create a false choice. The first one stays the default. Only when more than one remains do I open SensorTableWindow with that list. If it returns true, I take GetSelectetLuftSensTableObjekt. If the window is closed another way, the first fitting table stays, so the old behaviour becomes the fallback rather than failing. With zero or one fit no dialog appears, and _sensorFound and the return value behave as before.

In View_LoadProjektWindow, today each part loader runs in turn and the folder lands in m_configLines[3] only at the end. That ordering is wrong, because LoadZusDat writes into its project file and so still sees the previous folder. Nothing clears the shown parts either. When a part file is missing, its loader reports it, but the window keeps the old content, which mixes two projects. I'll set m_configLines[3] to the chosen folder right after the dialog and call setNewControlValues before any loader runs. Doing the clearing there, rather than inside each loader, reuses what New Project already relies on and keeps the loaders unchanged. m_ProjektName can still be set last. Nothing reads it during loading, as far as I know, though that deserves a quick check.

setNewControlValues currently empties the event lists, the state grid, the hex dump and ZusatzDatListAct. It does not reset ZusatzDatListAct_Shadow, which IsKDFsModified compares with the first shown entry. After the reset that shadow would be stale, so it has to become null there too. New Project, which also calls setNewControlValues, should clear m_ProjektName so plain Save stays off until Save As names the project. Around this sit other things I need to fill in: the empty SaveKDF/LoadKDF command handlers, the enabling of the version dialog, and a stale comment about KDF.csv.

For tests, the dialog path is UI-bound. What I can pin down cheaply is that the project part files round-trip. Device states, BMZ state text and StateOrg config pages written through XmlSerializer should come back unchanged, since the loaders depend on that. The load ordering and the sensor choice are probably best checked by hand. Useful cases are a folder missing one part file after a full project, and a sensor with two matching table files.